Field definitions in this message class pass their numeric field ids with an unsigned cast, even though lookups use plain integer field ids. This unsigned/signed mix is inconsistent across classes and easy to get wrong. Field ids should be passed as plain integers everywhere, with unchanged values and flags.

Right now both the `getFieldDef` switch case for 5420050 and `getAllFields` build the "associations" definition as `Fdef` with `PrimitiveType.CDEF`, `(uint)5420050`, `true`, `false`. The switch itself matches on an integer `fieldId`, so the id starts as an int and is then forced to uint only when the definition is built. Similar classes do the same thing with `(uint)` casts or a `u` suffix. I want the id to stay a plain int all the way through. The `Fdef` id parameter is probably int, or is becoming int, but that signature still needs a look.

I could leave the casts in place or use the `u` suffix everywhere, but that would lock in the unsigned form I'm moving away from. Removing the cast is safe because 5420050 is positive and well inside int range. The list flag `true` and the trailing `false` stay as they are, and `getFieldDef` and `getAllFields` must keep agreeing. The other message classes need the same treatment. A test should confirm that `getFieldDef(5420050)` and the single `getAllFields` entry both report the name "associations", type CDEF, id 5420050 and the list flag set.